A player who has not yet applied to any legion opens the legion join screen and sees an empty list, even though the server returns legions. Without any application, the join list should still show every legion. Otherwise a new player can never find a legion to apply to.

In ArmyGroup, the handler for the Legion.getLegionInfoList reply reads legionExitCooldownLeaveTime, then fetches the userApplyLegionId array. If that array is null, the handler returns at once. That early return is the bug. A player who has applied nowhere gets a reply with no applied list, so the handler exits before it ever reaches the code further down that presumably fills the list of legions. The early return looks like it was meant only to skip the loop that adds entries to ApplyLegionId, yet it also skips everything after it.

The smallest fix is to guard only the loop: walk need_name when it is non-null and otherwise fall through. I could instead default to an empty array, but a plain guard leaves the rest of the handler untouched. The test runs the join screen against a reply with a createRequireAssets value, one legion (id 11, "蜀汉"), and no applied list. It checks that Join/list/11/legionName shows up.